When a record and its extension row are inserted in one batch, the extension's foreign key is filled from @@IDENTITY. That value is only the last identity generated anywhere in the session, so it is not guaranteed to be the master's key. The MariaDB form inherits the same weakness through LAST_INSERT_ID(). The dependent insert should reuse the master key that the batch already captures, on both SQL Server and MariaDB.

Right now the insert builder replaces the output key placeholder in the extension's values with @@IDENTITY. The master insert is already followed by SELECT @id=SCOPE_IDENTITY(), so the key is captured and then ignored. The MariaDB translation turns that into a bare SELECT LAST_INSERT_ID() AS [id] and maps @@IDENTITY to another LAST_INSERT_ID(). That second call is probably right only while nothing generates an identity between the two inserts. On SQL Server, @@IDENTITY can pick up identities from outside the current scope, for example from a trigger. The clean fix is to point the foreign key at the captured variable, so the replacement uses "@" + PK_COLUMN when cmd.Parameters contains it and falls back to @@IDENTITY otherwise. That way commands that never declare the key parameter keep working.

For MariaDB, @id must then exist as a user variable at the point of the second insert. So the translator probably has to turn @id=SCOPE_IDENTITY() into an assignment, SELECT @id := LAST_INSERT_ID() AS [id]. That keeps the [id] column the caller reads back and also sets @id for the following statement. This part of the translator still needs a look. The test for the generated commands should pin the input form (values ending in @id rather than @@IDENTITY) and the exact MariaDB output with the := assignment and @id in the billExt insert. The other translations in that test, such as TOP to LIMIT, stay as they are.